When a model is copied into another model, the cloned child elements placed into the destination's arrays and dictionaries still report the source model as their parent. Later edits, change notifications or parent lookups on those children then reach the wrong model. Cloned children should belong to the model they are copied into, so that the copy stands fully apart from the original.

In the copy routine, each non-null generated element of a source array or dictionary is cloned with Clone(), and the clone is used only when the declared element type implements IGeneratedModel. The clone is then re-parented and stored into destArray (through Add or SetElementAt) or destDictionary (through the indexer or Add). The bug is that all four of these spots call ChangeParent(source). So a clone that lives inside dest points back at the model it was copied from. That is plainly wrong: the clone is put into dest's collections, so its parent has to be dest. The fix is to pass dest in each of the four places. The appended-array path, the in-place array path, the existing-key dictionary path and the new-key dictionary path should all be handled the same way.

Non-generated items are still shared as-is and are not re-parented. That path stays as it is. A null clone also falls through to the else branch as before. I should check whether other branches in this routine, such as single nested-model properties, set a parent too, and make them agree. A test should copy a model with an array and a dictionary of generated children, for both new and existing keys and indices, and check that each destination child's parent is dest and not source. It should also check that the source children keep source as their parent.